Event identifiers are spread across many small per-feature types: MenuUIEvent, MainGameEvent, UIEvent, ShopUIEvent, TopUIEvent, SettingEvent, EventType and others. Commands therefore have to know which type owns each event. I want every command to reference its events through one shared `Application` definition, so wiring stays consistent and easy to find.

MenuCommand listens on MenuUIEvent.Menu_MoveToOtherScreen and Menu_StartGame, with each key taken as its enum name string. On start-game it dispatches MainGameEvent.MainGame_GameStart. On screen moves it forwards evt.data to UIEvent.UIController_ToOtherScreen without checking it. Every other listening command likewise keys on its own enum's name string, though SettingCommand also uses a literal-string key, and StartCommand dispatches through EventType. I'll move every command onto the single `Application` source. Listener keys stay the `.ToString()` of the member, so if the names match, senders that dispatch the string should still reach the same handlers. The Setting key is the exception: it becomes Setting_GetItemValuesReq, so whoever dispatches that request needs a look.

Naming the shared type `Application` collides with UnityEngine.Application in any file that imports UnityEngine. Every existing use of Application.platform, version, OpenURL, targetFrameRate and logMessageReceivedThreaded has to become fully qualified UnityEngine.Application. Renaming the type instead would avoid this, but the shared name is the one I want.

A test should dispatch each listened string and confirm its handler forwards to the expected event with evt.data intact.